On Android, the interstitial ad waterfall asks for tiers cheapest first: low, then high, then highest. It should start with the highest-paying tier and only fall back to high, then low, when a request fails, so the best-paying ad gets the first chance to fill.

The offers test runs Start with ScenesPlayedFromLastAD set to 2 on Android. It collects the Debug lines that begin with "Answers.LogCustom Request Interstitial" and today expects LowAd, HighAd, HighestAd in that order. That means the low tier is tried first, so a cheaper ad can fill a slot that a better one could have taken. The loader needs to go from highest to lowest, moving down one tier only after the previous request fails. Firing all three at once, or keeping the current order, would defeat the priority. The failure callback probably comes from the ad SDK off Unity's main thread, so the next request should be queued back onto the main thread and issued in the following frame rather than from inside the callback.

The loader code lives elsewhere and still needs that look. This test should pin down the exact sequence HighestAd, HighAd, LowAd. In the test host all three appear, probably because each request fails there, and there are no extra or repeated requests. A short comment should state the one-frame, main-thread hand-off so the ordering expectation is clear. The rest of the test, which moves to level 3 and runs for half a second, stays as it is.